The two failure factories on `Result` name their parameter `errormessage`, while the success factories and the record itself use `message`. Callers that pass named arguments have to switch names between success and failure. The failure factories should take `message` as well, so the API reads consistently.

`Result` is a record with a `Message` property. `Succeed` and `Succeed<T>` take an optional `message` parameter. `Fail` and `Fail<T>` instead take `errormessage`, which is one lowercased word and doesn't match anything else on the type. Each one just forwards the string into the constructor as the message. The behaviour is fine; only the name differs. I'll rename the parameter to `message` on both overloads and leave the bodies alone. That includes `Fail<T>` still passing `default(T)!`, as its doc comment says. Renaming `Message` or `Succeed` to match `errormessage` would be the wrong direction, because `message` is already the established name.

The catch is that renaming a parameter breaks source for any caller that writes `errormessage:` as a named argument. So before the rename I need to search the project for that usage. Positional calls aren't affected. A test should call both `Fail` and `Fail<T>` with `message:` named and check that `Success` is false and `Message` carries the text through.